The axis type that draws its values on the left is named `TIME_VALUE`. Its right-hand counterpart is named `TIME_VALUE_RIGHT`. The bare name reads as a generic time/value axis, not specifically the left one, so grid drawing and layout code that branches on it is hard to read. In the same way, the auto-range mode `MAX` does not say that only the maximum is adjusted. The enum member names should state their meaning, and all code that uses them should keep behaving exactly as it does now.

In this plot-grid drawing code, the horizontal grid lines for the left axis are drawn from -4 to the plot width, which gives a tick stub on the left. The right axis draws from 0 to width + 4. The vertical-line loop skips x == 0 for the left axis and x == MajorXTicks for the right axis. Each of these branches tests `AxisTypes.TIME_VALUE` for the left case, and it sits next to `TIME_VALUE_RIGHT`. That pairing suggests `TIME_VALUE` is the general case, when it is really the left-only one.

I am renaming the enum member to `TIME_VALUE_LEFT` rather than adding a helper such as an "is left axis" predicate. The branches already compare against explicit members, and a symmetric pair of names makes each comparison read correctly without any extra indirection. Renaming `AutoRangeTypes.MAX` to `MAX_ONLY` follows the same idea. The enum declaration probably has to change in the axis class, and every reference must be updated. These include the three checks here and the calculate/draw dispatch and auto-range selection in the chart base. There may be other references in files I still need to look at. Separately, I am shortening the fully qualified `RenneBex.IChart.` type references in the updater to `IChart.`.

This is a pure rename, so the pixel offsets and skip conditions do not change. A test should confirm that a left axis still gets the -4 stub on its horizontal lines and skips the x == 0 vertical line. It should also confirm that a right axis still extends to width + 4 and skips the last tick. A `HISTOGRAM` axis should keep sharing the left-style lines in the second branch. The project should compile with no leftover references to the old names.